Two small gaps in the shared extension helpers. A success alert cannot be shown without supplying a message, even when the localised "Success" title says enough. There is also no reusable way to turn an angle in degrees into radians. Callers such as colour-disk code probably need that conversion.

Today ShowSuccessDialogAsync requires a message string and passes it, with AppResources.Success as the title, to IUserDialogs.AlertAsync. Callers that only want to confirm an action must invent a message or pass an empty string themselves. I'll give the message parameter a default of empty string, so existing callers keep working unchanged and new ones can omit it. I'm leaving ShowErrorDialogAsync as it is, because an error without an explanation is less useful.

Elsewhere, colour-disk coordinates come back as an angle in degrees, now an integer via GetDiskCordinatesFromColor. Code that places points on the disk probably needs radians for Math.Sin and Math.Cos. Rather than scatter the formula around, I'll add an extension on double that returns Math.PI * angle / 180.0. An int angle does not convert implicitly for the extension call. Tests should pin down that 0 gives 0, 180 gives Math.PI and 90 gives Math.PI / 2. They should also check that a negative angle stays negative, since the helper does no normalisation.